The SolutionParameters class exposes its ten values as Coefficient1 through Coefficient10. Those names say nothing about what each number means. The network measurement result report has to know by position that the first five are per-measurement standard deviations and the last five are standard deviations of the mean, each covering HA, VA, SD, HD and VD. That makes the report code easy to get wrong and hard to review. The class should name each value after the quantity it holds, so that callers read clearly and a mismatched label or formatter stands out.

SolutionParameters is a plain holder. It has ten private double fields, and each is exposed through a property with a public getter and a private setter. A constructor takes ten doubles and assigns them in order. It does no computation and no validation. Everything about meaning comes from position. In NetworkMeasurementResultTask, Coefficient1–5 go into the "standard deviation of measurements" group, labelled SigmaHA, SigmaVA, SigmaSD, SigmaHD and SigmaVD. Coefficient6–10 go into the "standard deviation of mean" group under the same five labels.

The problem is not a runtime fault. It is that the contract is implicit. A reader has to cross-reference the report's labels and formatter choices to learn that Coefficient4 is a horizontal distance sigma formatted as LocalCoord, or that Coefficient10 is a vertical distance value formatted as Elevation. Swapping two arguments at the construction site would compile silently, and the report would still look plausible. Descriptive names move that knowledge into the type itself.

I considered a few other approaches. I could group the values into two small structs of five, or use an array indexed by an enum. Both change the shape of the API and every construction site, for little gain. The least disruptive option is a pure rename of fields, properties and constructor parameters, keeping the same order, types and accessibility. I'll use StdDevHA, StdDevVA, StdDevSD, StdDevHD and StdDevVD for the first five, and MeanErrorHA through MeanErrorVD for the last five, matching how the report groups them. I'm keeping the explicit backing fields and private setters as they are rather than switching to auto-properties. That keeps the change purely about naming.

Since positions don't change, any caller that builds a SolutionParameters positionally keeps working with identical semantics. Callers that use named arguments, such as coefficient3:, would break at compile time, and that is fine because the compiler will flag them. The property rename does break every consumer that reads CoefficientN. The result task is one of them: the StdDev group reads StdDevHA…StdDevVD, and the mean group reads MeanErrorHA, MeanErrorVA and the rest in the same order, with labels and formatters unchanged. I still need to search the project for any other references to Coefficient1–10 on this type. That includes wherever the solver constructs the object, plus any serialization or reflection that might depend on property names. Because these classes are internal, the blast radius should stay inside the assembly, but I want to confirm nothing binds by string.

One detail is worth being careful about. The constructor parameters now share names with the fields, in camelCase. Assignments go through the PascalCase properties, so there is no shadowing issue with something like stdDevHA = stdDevHA. I'll keep the body assigning to properties, not fields, so it stays unambiguous.

For testing, the useful check is that construction maps positionally onto the new names. Build an instance with ten distinct values and assert that StdDevHA returns the first, MeanErrorVD returns the tenth, and each one in between lines up. A report-level test would go further and confirm that the measurement group and the mean group render the same values under the same labels and formats as before. That would show the rename changed nothing observable.